The channel service exposes sequence and tone helpers under short, opaque names like tu, tv, tw and dvf. Some of these names are overloaded across unrelated jobs: tu covers sequence normalization, whitespace collapsing, device-ID splitting and combining, and control-value clamping. Callers such as the five-tone sequence editor are hard to read and easy to misuse. Each helper should have a descriptive name that says what it does, and behavior should stay exactly the same.

Today the five-tone editor loads its text box through channelService.tw applied to GetModelCode of ucnSequence. On save, it runs the trimmed text through tu with a width of 8 and a ref line counter. It then passes the result to tv to get the stored form, and calls tv again with 8 to produce the byte sequence. The key filter rejects characters found in dvf(CallKinds.ToneType.FiveTone), and the leave handler re-normalizes through tu. The trouble is that tv is both a one-argument string transform and a two-argument ASCII-to-NT conversion. tu means something different in nearly every call site. I want names that match each meaning: ToDisplaySequence, ToStoredSequence, NormalizeSequence, ConvertAsciiStringToNTString (next to the existing ConvertGB2312StringToNTString) and GetInvalidToneChars. The others become CollapseWhitespace, SplitDeviceId, CombineDeviceId and ToControlValue.

I'm splitting the overloads by purpose rather than keeping overloads under one better name. The signatures overlap enough that a single name would still hide what each call does. This is a pure rename, so arguments, widths of 8 and 16, and call order stay as they are. Every caller has to move together, including ChannelConfigBuilder, DeviceDataParser and DeviceSettingsPanel, and probably other users that still need a look. A test should round-trip a sequence through load and save and get identical bytes. It should also check that invalid five-tone keys are still rejected.